Tests need a way to wait for any titled window of the program under test, such as the "QC Message" notice shown after a control reading. Today only the map-barcode dialog can be waited for, so the QC check test cannot assert that the notice appears.

Right now SaveMapBarcode polls xdotool with "search --name" anchored on the title. It uses Until with a timeout that defaults to 20000 ms, keeps the first window id, and throws if nothing appears. That wait is buried inside a method that also clicks and types into the barcode dialog. A test that only needs to know a window such as "QC Message" showed up has no way to reuse it. Copying the loop into the test would spread the xdotool quoting and the parsing of the first line around.

I'll pull the wait out into a public WaitWindow(title, ms). It returns the first window id, or null on timeout, rather than throwing. That way a test can simply Assert.NotNull. SaveMapBarcode keeps its current behavior by turning null into the same "no window" exception as before. Multiple matches still resolve to the first id. The new QC test should pin down that the notice window appears after the control reading.